Removing all handlers from an object's event by the name of its static key field (such as a Windows Forms control's "EventClick") fails: the handlers are found but never removed. Every found handler should be removed reliably, so callers can fully clear an event.

GetObjectEventList finds the handlers by eventName, which here is the name of a private static key field on T, not a public event name. The removal loop then calls typeof(T).GetEvent(eventName) with that same string. A key field like "EventClick" has no public event of that name, so GetEvent probably returns null and the call fails. At best it targets the wrong event. The lookup and the removal are working on two different things.

My fix is to remove each handler from the same place it was read from. I fetch the instance's non-public Events property as an EventHandlerList, read the static key field from T once before the loop, and call RemoveHandler with that key for each delegate. I keep the GetObjectEventList call and the null check unchanged. One thing still needs a look: the key field lookup uses only Static | NonPublic on typeof(T), so a key declared on a base class may not be found. I should confirm GetObjectEventList resolves the key the same way. A test should attach several handlers to a control's Click, including the same one twice, then clear by "EventClick" and check that no handler fires and the list is empty.